In the waypoint edit form, a coordinate formula with a top-level expression that has no parentheses, such as "6*3", is rejected as an invalid calculation. Such formulas should be evaluated. Pressing OK should also never save a position that was not checked against the formulas currently entered.

The coordinate parser first replaces the parenthesised groups. It then calls Double.Parse on whatever text remains, so anything that is not a plain number at the top level fails. That raises the WarningException "Project '...' is not a valid calculation." The form already evaluates the groups, probably through the same evaluator `mc`, so the simplest consistent fix is to pass the remaining text to mc.Evaluate instead of parsing it. The existing catch still turns any evaluation failure into the same warning, and the comment above it needs to say the whole expression is evaluated.

The second problem is in buttonOk_Click. After UpdateClose it sets DialogResult to OK and assigns _position, which is simply whatever the last ValidateCoordinate produced. That value may be stale or from a failed attempt. I call ValidateCoordinate first and return if it fails, so the dialog stays open and nothing is saved. Tests should check that "6*3" evaluates to 18, that invalid text still raises the warning, and that OK with a bad formula does not save.